Several equation reports in NZSConnectionDesign.NZS3404_1997.Equations are logged at Normal priority, although they are secondary intermediate checks. They should be reported at Medium priority so that detail filtering groups them properly and the main results stand out.

Right now this equation logs its result at EQuationPriority.Normal, with reference "[3]". It does so in both branches of its if/else, and each branch passes the formatted lengths such as b_i and Result. The same thing happens in many sibling equation classes that cite references such as SCNZ X.D.10, SCNZ X.D.4, AISC 360 Sec. J3.7, Eq. 17-8, Eq. 17-10, ACI 318-08 and ASI DG24 Sec. 4.11.5. These are supporting calculations, so Normal gives them the wrong weight in the output. The fix is to pass EQuationPriority.Medium in both calls. Doing it in only one branch would make the priority depend on which condition held.

I am keeping the change to the priority argument only. Arguments, reference text and branch logic stay as they are. Medium probably already exists in the enum, since other files use it; that still needs a quick check. A test should confirm that both branches now report Medium.